In AssetsPanel, the code that builds the asset thumbnails is hard to read. Each builder loop reuses the same generic names: `t` for the thumbnail transform, `headTexture` for every loaded image, and `objTempList` and similar names for the filtered collections. The name "head" is wrong for units, facilities, properties and defenses. "Temp" says nothing about what the list holds: owned units, built facilities, owned captains or hired mercenaries. Rename these so each name says what the value is. The panel's behavior must stay exactly the same, so future edits to these near-duplicate loops are less error-prone.

The panel builds thumbnail grids in several methods. One builds the Army, Navy, Airforce and Missiles grids. Another, the base builder, fills the facilities, income properties and defense grids. Then come captains and mercenaries. Each loop filters a list from the profile's managers, instantiates a prefab, names it by ID, tries to load a Texture2D from a Resources path and turns it into a sprite, fills some text fields (the captain loop does this before the image, and the mercenary loop fills none), parents it under a grid, and tracks it in one of m_unitsList, m_baseList, m_captainsList or m_mercList. This works. The trouble is only the vocabulary.

The filtered lists are called objTempList, objTempFacilityList and objTempUnitList. The loaded image is headTexture everywhere, even for units and buildings, and each instance is a one-letter `t`. Because these loops are near-copies of each other, unclear names make it easy to paste a block and leave the wrong grid or list in place. I want names that describe the content: ownedUnitList, builtFacilityList, ownedPropertyList, ownedDefenseList, ownCaptainList and hiredMercList for the collections. Every instance becomes thumbnail and every image becomes thumbnailTexture. The list names follow each FindAll predicate: OwnedQty > 0 means owned, CurrentLevel > 0 means built, IsOwn means own, IsHired means hired.

I could also fold the four unit loops into one helper that takes a command type, grid and image folder, and the code invites that. I'm not doing it here. The Defense loop uses a different image path and tracks into m_baseList rather than m_unitsList. Facilities and properties use other prefabs and child names. A helper would change structure and deserves its own review. A pure rename keeps this change trivially checkable.

The unit loop keeps reusing one variable for all four command-type queries, so I rename its declaration and each reassignment together. Each loop declares its own `thumbnail` and `thumbnailTexture`, so block scoping keeps the reused names legal. One comment refers to `t.Find` by name, and it needs to say `thumbnail.Find` so it doesn't point at a variable that no longer exists. The other comments describe behavior and stay as they are. Field names, prefab child names like "unit_img", "level_val" and "merc_img", resource paths and localization keys must all stay byte-for-byte the same. Misspelled identifiers such as airforecUnitsGrid and LangaugesTextManager are referenced elsewhere, so I leave them alone.

All of these names are locals, so nothing outside the file should need to change. I'll still build the project to confirm, and make sure no `t` or `headTexture` remains within these methods.

A test would ideally pin down that behavior is unchanged, with one profile populated across every category. Each grid should get exactly the expected number of children, named by their IDs. The unit grids should hold only entries with OwnedQty above zero. Defense entries should land in defenseGrid and be tracked for base removal, not unit removal. Facilities should appear only when CurrentLevel is above zero, and only owned captains and hired mercenaries should appear. A missing image should leave the prefab's default sprite in place without throwing.